The network handlers that refresh UI after player state changes (stage, tickets, fusion materials, FP and similar values) look up open screens such as the top bar, stage-ready screen, unlimited dungeon ready screen, plasma fusion screen and inventory through an accessor on AbstractGlobalInstance. Other parts of the networking code use GetGlobalInstance() for the same lookup. This file should use that one accessor as well, so that every refresh path finds an existing UI instance the same way and does nothing when no instance exists. Behaviour should otherwise stay the same.

In this part of the Network class, each setter updates the player data held in c5e91d8e8d98583252067f5d9cefaa18f. When refresh is true, or regardless of lastStage in the stage setter, it then calls AbstractGlobalInstance<T>.Instance() for CommonUITopBar, StageReadyUIControl, DungeonUnlimitedReadyUIControl, PlasmaFusionUIControl and InventoryUIControl. Every call site null-checks the result before it calls RefreshTopbarUI(true), RefreshTicketNum() or Refresh(). So the intent is clearly "give me the instance if one exists, otherwise null."

Other Network partial files make the same move. GetGlobal(false) on CommonUITopBar and LobbyUIControl, most of the GetInstanceNonCreate<T>() calls, and AbstractGlobalInstanceWithMission<StageObject>.Instance all become GetGlobalInstance(). This file has to follow, or it is left on a different accessor from the rest of the Network code. I don't know for certain that Instance() never creates an object. The other call sites named "NonCreate" and passed false, which hints that creation is a concern. GetGlobalInstance() is the accessor the rest of the code is moving to, so I use it for every lookup here.

The narrow fix is to rename the call at each site and keep everything else as it is. That means the null checks, the lastStage != 0 guard, the refresh flags and the order of refreshes all stay. I'm not adding a shared helper for "refresh the top bar if present". The pattern repeats several times, but a helper would go beyond what this task asks for and would make the change harder to compare with the sibling files. The edge case that matters is a screen that isn't open, for example a refresh of InventoryUIControl while the inventory is closed. That must stay a no-op. Every call site here already null-checks, so that works as long as GetGlobalInstance() returns null for a screen that isn't open, which I still need to confirm.

Beyond this file, I'll search for any remaining AbstractGlobalInstance<...>.Instance() calls elsewhere in the project so the rename is complete. A test should call these setters with refresh true while no UI instances exist, and confirm that nothing throws and no UI object gets created. With the top bar present, it should check that RefreshTopbarUI(true) runs exactly once per call. For the stage setter, it should check that a lastStage of 0 leaves the stored stage unchanged.